GridUtils.GetGridSizeForParams gives a grid that is one row too tall (when laid out by columns) or one column too wide (when laid out by rows). This happens whenever the item count is an exact multiple of the fixed dimension. Containers end up with an empty extra cell band. The size should only cover the rows or columns the items actually fill.

Today the row count is computed as Mathf.CeilToInt(itemCount / gridParams.columnCount) + 1. itemCount and columnCount are probably both ints, so the division truncates before CeilToInt sees it, and CeilToInt does nothing. The trailing +1 acts as a rough fix for the lost remainder. It gives the right answer when there is a remainder, but one too many when the count divides evenly. For example, 2 items in 2 columns gives 2 rows instead of 1. The rows-mode branch has the same bug in colCount with gridParams.rowCount.

The fix is to cast itemCount to float so CeilToInt gets a real fraction, and to drop the +1 in both branches. I'm not switching to integer arithmetic like (n + c - 1) / c: the cast keeps the existing CeilToInt call and reads clearly. The spacing term uses rowCount - 1 and colCount - 1. With zero items the count becomes 0, so that term goes negative. Callers probably never pass zero, but it needs a look. Tests should check an exact multiple in both modes (2 items by columns and by rows) and confirm the existing 3-item sizes are unchanged.